The sales VAT register loader still calls the GUID and entity/year/month lookups on NavBDRejestrSprzedazy by their old names. Those lookups are being renamed across the data layer, so the loader needs to use the new names to keep building and to stay consistent with the purchase side.

The two convenience overloads of WczytajRejestr in the sales register provider do the same thing today. One takes a GUID and the other takes idPodmiotu, rok and miesiac. Each asks NavBDRejestrSprzedazy.IdRejestru for the numeric ID, then hands it to the int overload, so both paths load the register the same way. The lookup methods on the data-access class are probably getting new names in the same round of work, with DajIdRejestru replacing IdRejestru. If so, this file stops compiling until its callers follow. The purchase provider is moving in the same way, from GetIDForGuid and GetIDForPodmiotRokMiesiac to an overloaded IDRejestruZakupu.

I only change the two call sites and keep the existing overloads. Behaviour should stay exactly the same. A GUID or a period with no register should resolve as it did before, assuming the renamed method keeps its old semantics, which I still need to confirm. I also need to search the project for any other callers of IdRejestru. A test should check that loading by GUID and loading by entity, year and month return the same register as loading by its ID.